Every component that saves free text, such as PlanarTextComponentCode, escapes a '{' by hand when saving and restores it when loading. The same escaping code is copied into each component. I want the save/load format to keep working exactly as it does, with one shared place that defines how text is encoded and decoded.

Right now PlanarTextComponentCode writes mainText with mainText?.Replace("{", "\uFF5B") so the '{' field separator can't add fields. It loads data[7] back with Replace("\uFF5B", "{"). DisplayText, Text3D, Prize, NpcDialogueSystem, LetterInput and BubbleDialouge do the same. If one copy drifts, for example by dropping the null-conditional or forgetting the reverse on load, that component's indices shift silently. I'll add a TextToString/StringToText pair to HomeBuilder, next to EventToString/StringToEvent, so text fields follow the same helper pattern the records already use for events. Then I'll switch every call site over.

The helpers should keep the current behaviour exactly. A null text becomes an empty field when concatenated, just as before. Loading still assumes a non-null split element. Existing saves stay readable because the characters are unchanged. A test should pin down that text containing '{' survives a save/load round trip and that fontStyle and the fields after it still parse at their indices.